The audit entry written when an Almenia-Monitor couple is updated is mislabelled. The old Almenia value appears under "[Old Monitor]", and the old monitor value has no "=" after its tag. The entry should record the old and new value of both fields with correct labels, so audit readers are not misled.

In the btnUpdate branch, the info string puts oldAlmenia after the label " [Old Monitor]=". It then appends " [Old Monitor]" with no "=" directly before oldAlmeniaId. The result is two "Old Monitor" tags, one holding the wrong value and one fused to its value. The test hides this by using Assert.Contains on a fragment that stops at "[Monitor]=S9". It never checks the trailing text, which is why the malformed tail passed. I am fixing the labels themselves, not reordering the fields. The order stays Almenia, old Almenia, Monitor, old Monitor, so each new value sits just before its old one. The name oldAlmeniaId for the previous monitor value is unclear, but I am leaving it alone.

In the test, I am switching the second line to Assert.EndsWith, including the "admin\t" prefix, to match the check on the first line. This pins the full message, so a missing "=" or a wrong label can no longer slip through. For the expected text, updating V1 from S1 to S9 should produce "[Old Almenia]=V1" and "[Old Monitor]=S1". Any other code that parses these audit strings probably needs a look.